The device-handling loops in this form use misleading local names. In the two loops over Devices, each DeviceClass is held in a variable called deviceInfo, even though it is the whole device and has its own DeviceInfo property. That produces expressions like deviceInfo.DeviceInfo.ModelNumber, which read badly and invite mistakes. In the tree-walking loops, a TreeNode is called parm, which suggests a parameter rather than a node. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

Right now there are two foreach loops over Devices. Each copies the loop variable d into a local DeviceClass named deviceInfo. Each skips entries whose DeviceInfo or DeviceInfo.ModelNumber is null, then branches on Type being "RMZ" or "RMG". In the first loop, an RMZ match fills textBoxRMZFound and sets AnalysisService.DeviceName, RmzDevice and TransManagerRef, then calls LoadOnLineParameterSet. In the second loop, matches are added to LineHeatConfig.AvailableDevices and the combo box, and rmzDevice or rmgDevice is set. Further down, two nearly identical nested loops walk treeViewDevices.Nodes. They name the child TreeNode parm and assign device from its Tag when its Text contains "RMZ".

There is no functional bug here. The trouble is naming. A variable called deviceInfo that itself has a DeviceInfo member gives the doubled deviceInfo.DeviceInfo chain. A reader cannot easily tell the device object from its info record. Calling a tree node parm hides what the loop iterates over. Renaming the first to device and the second to node makes every line say what it touches.

I considered going further. The deviceInfo local is a plain copy of d, so I could drop it and use d directly, or rename the loop variable itself. The two tree loops are also duplicates and could be folded into one helper. I'm keeping this to a pure rename. That keeps the change easy to review as behaviour-neutral, and the structural cleanups can be done separately. I need to check the new names against what is already in scope. The tree loops already assign to an outer variable called device, so the child node can't take that name; node avoids the clash. In the Devices loops I should check that no outer device variable is in scope, since a local of the same name inside the loop would not compile. If one does exist, I'll pick another name.

Every use must be renamed together. That means the null checks, the Type comparisons, the AnalysisService and LineHeatConfig assignments, rmzDevice, rmgDevice, and the Tag and Text accesses. The comparisons stay exact string equality on "RMZ" and "RMG", and the tree check stays Contains("RMZ"). The last-match-wins behaviour the comment mentions for several RMZ devices also stays as it is. Elsewhere, a redundant int cast on RmSensor.Top is being removed in the drawing code. It is the same kind of tidy-up.

No new test is really needed. The build succeeding confirms the rename is consistent. If any coverage exists around device discovery, it should still show three things: the last RMZ device is the one handed to AnalysisService, devices with a null DeviceInfo or ModelNumber are skipped, and both RMZ and RMG devices appear in LineHeatConfig.AvailableDevices.